Two test classes each carry their own way of getting from a fresh start into a playing round past the 1.7 s in which the player cannot move. One is a private helper in the game-flow tests, the other a small static class beside the storage tests. They differ in detail and can drift apart. I want one shared way to start a round that every test uses.

In the game-flow tests, ToRound calls ToHoldingPage, taps HoldPlayX/HoldPlayY, asserts PLAYING_PAGE and runs until game_time reaches 1.7. Each caller does Game.Start() first. The storage tests have Round.Start, which also takes power-ups for the slots. It sets done_first_time_page to 1, taps (165, 364) and (165, 94), runs to the same 1.7 s and calls Heard() to clear the sounds. That is two routes to the same state. The fuller one belongs on Game, next to Start, Tap, RunUntil and Heard, so I am moving it there as StartRound and pointing all callers at it. I am not keeping ToRound, because it cannot seed power-ups.

Some cases need checking. GameOver_TallyAndBack... set total_gems to 7 before entering the round. Now it sets it after StartRound, so I have to confirm that starting a round does not reset or read total_gems, or the tally changes. The PLAYING_PAGE assertion that ToRound made goes away, and the Heard() call now clears sounds at round start. So any of the three round tests that checks music or sounds from the round's first moments needs a look. ToHoldingPage stays, since earlier tests probably still use it. After the move, the capture, pause and game-over tests should still reach their states.